Save migrations and save agents that pass Newtonsoft JToken payloads across the IL2CPP boundary convert them inconsistently. Each call site does its own raw pointer conversion or object-pool lookup. Crossing JToken values into and out of native code should go through one shared conversion path. That way upgrades, restores and payload fields all behave the same.

Today ISaveMigration.Upgrade turns oldPayload into a native pointer with IL2CPP.Il2CppObjectBaseToPtr. It wraps the returned pointer with Il2CppObjectPool.Get<JToken>. The payload field accessors and the RestoreState methods of the save agents use the same hand-rolled pattern. Each of these spots decides the JToken interop on its own. If the conversion ever needs special handling, every copy has to be kept in step.

I am routing both directions through MoreSerialization: ToIl2CppPointer for arguments and setters, and ToJToken for results and getters. Upgrade's existing null branch and the getters' zero-pointer checks stay where they are. Whether ToIl2CppPointer turns a null JToken into a zero pointer still needs a look, because native RestoreState relies on that. The same sweep also tidies the ragdoll list getters to compare against IntPtr.Zero. A test should round-trip a JToken through Upgrade and a payload property, and check that null comes back as null.